Some tests that open Mono file dialogs hang or stop at a message when the user's Desktop folder is missing. Today only ToolJobTests and PresetJobTests make sure that folder exists, and each does it alone. Any test that uses the shared partner window should get the Desktop folder for the whole run. It should be left behind only if it was already there.

Right now a helper in the dialogs code, Dialogs.Desktop(), returns a disposable that creates the DesktopDirectory folder when it is missing. On dispose it deletes the folder again, but only if the helper created it and it is still empty. ToolJobTests and PresetJobTests each hold one of these for their own lifetime. Any other test that opens a file dialog through the PartnerWindow fixture has to remember to do the same, or Mono's dialog stops at the missing-folder message. The need belongs to the window, not to each test class, so I am moving it into the PartnerWindow fixture. Its constructor records desktopMade (true when the folder did not exist) and then creates the folder. Its teardown deletes the folder only when desktopMade is true and the folder is still empty.

The empty check matters. If a test or the user puts something in the Desktop folder during the run, it must survive. A folder that already existed must never be touched. After this, the helper and its uses in both test classes go away. A test should check that the Desktop folder exists during the run, and that a folder created only for the run is gone afterwards.